Chat messages containing a backslash do not come back as typed: the backslash appears doubled to the other side. Messages with quotes or other special characters can also break the replies the client parses. Chat and invite text should arrive exactly as the sender entered it.

Both the send path and the invite path (`yqtype`) in this handler turn "\r\n" into "&lt;br&gt;". They then double every backslash before the text moves on. That doubling was a partial escape for the script literals that the polling pages build by string concatenation. It never covered quotes. Those builders are now switching to `HttpUtility.JavaScriptStringEncode` on every string field when they write output. If the input-side doubling stays, a single backslash gets escaped twice and the client shows two. So the doubling should go in both methods here and in the matching sibling handler. The line-break replacement stays.

Messages saved earlier with doubled backslashes will probably still display doubled, and that needs a look. A test should send text with a backslash, a single quote, a double quote and a line break. The polled response should parse, and the text should show verbatim, with the break rendered.